Two problems in this UI code. Picking a logo or a slideshow image opens the chosen file only to check it, and the handle is never released, so the file stays locked. Changing an inner tab or a slideshow list item also re-runs the setup of whichever outer tab is open. Handles should be released, and only real outer tab switches should trigger setup.

In both picker handlers, `dlg.OpenFile()` and `openFileDialog.OpenFile()` are called only inside the null check. The returned stream is never kept or disposed, so the file stays open until the garbage collector gets to it, which can get in the way of later work on that file. I can keep the stream in a `using` declaration, named `pickedLogo` and `pickedImage`, and test that for null. That keeps the existing shape and still closes it. The scope then runs to the end of the `try` block, so the read handle stays open during the preview and copy that follow. That probably does no harm, because both sides only read, but it still needs a look. A tighter `using` block would shorten the lifetime but means more restructuring.

`TbControl_SelectionChanged` handles a bubbling routed event. Selection changes in `tbContorlInternal` and `lstBoxImgSlideshow` reach it too. The handler branches on `tbControl.SelectedItem`, so those bubbled events re-run init for the current outer tab. An early return when `e.OriginalSource` is not `tbControl` stops this. The summary comment needs updating to match. A test should confirm that picking an inner tab or a list item no longer re-inits, and that switching outer tabs still does.